Plugins that want to offer their own question dialogs cannot build them on the framework's question dialog base class. Every caption, message, description, query action, type label and option text is looked up in the framework's own question-dialog string table, so a plugin dialog cannot find its keys and shows raw key names or nulls. Plugins should be able to reuse the base class, with its key-naming scheme and option defaults, while supplying the strings from their own resource table. Existing framework dialogs must keep reading the framework table and look exactly as they do now.

FrameworkQuestionDialog builds every text it exposes through IQuestionDialog10 from FrameworkManagers.QuestionDialogStrings. Type looks up "Type_" plus the dialog type. Description, QueryAction, Caption, BoxCaption and Message look up the dialog name plus a suffix. CreateOption looks up the dialog name, an underscore and the option id for the caption, and the same key with "Description" appended for the option's description. All of these use FrameworkManagers.Culture. The only difference between them is that CreateOption falls back to the key itself when GetString returns null, while the property lookups pass null on unchanged.

The problem is that the resource table is fixed. A plugin, such as the software manager plugin with its own QuestionDialogStrings, can subclass the dialog and supply options. But any keys it adds to its own table are never consulted, because the lookups always go to the framework table. The plugin is left with two poor choices. It can copy the whole class, or it can reimplement all the explicit interface members, which it cannot override from a subclass anyway.

I will add a protected virtual ResourceManager property. Its default returns FrameworkManagers.QuestionDialogStrings, and every lookup in the class will go through it. This is the smallest seam. The key scheme, the culture and the fallback all stay in the base class, and a plugin base dialog only has to override this one getter to return its own table. I considered passing the table through the constructor instead. That would force every existing subclass to change, and a virtual getter is evaluated lazily, so a plugin table that is not initialized at construction time is still fine. I am keeping the culture as FrameworkManagers.Culture. Plugins probably share that culture, but it is worth checking that the plugin culture is kept in sync.

There are edge cases. The override is called from within the base class, including from CreateOption. Because derived classes probably call CreateOption inside GetOptions, and possibly during construction, the override must not depend on fields of the derived class that are set later. Returning a static plugin table avoids that risk. The behaviour for missing keys stays as it is: null for the properties and the key name for options. If the override returns null, every text access will throw. That is a plugin bug, and I will not guard against it. Framework dialogs that do not override the property behave exactly as before.

A test should check two things. First, a framework dialog still resolves its caption and option texts from the framework table. Second, a subclass that overrides the property gets its caption, message, type and option caption and description from the other table. A missing option key should still fall back to the key name. The wizard tests register their own YesNo dialog that implements IQuestionDialog10 directly, so they will not exercise this.